The grid-column method on the table styles is misspelled as GetColumnsDesription, and the local array in several overrides has an awkward name such as ColumnsDesrabove or colums. I want the spelling fixed everywhere, so the method reads correctly and the style classes stay consistent and searchable, with the grid layouts unchanged.

Right now every table style overrides Table_2_Form_Style.GetColumnsDesription, and the form that builds the grid calls style.GetColumnsDesription() when it initializes m_grid. In this style the override fills a seven-element array named ColumnsDesrabove with columns such as RUS_NAME at 300 and RUS_CITY at 200, ends with GetIDColumn(), and returns it. The misspelling lives in the virtual base method, so I can't fix one class alone. The base method, every override, and the caller have to be renamed together, or the overrides stop compiling. I'm not adding a compatibility alias, because this is an internal class and keeping both names would only carry the typo forward.

In this file I'm also renaming the local array to columns. The column order, the widths and the ID column staying last are untouched. In sibling styles the NumericPrecision assignments still point at the same indexes after the rename. A build passing is the main check. A quick test that the column names and widths come back unchanged for this style would pin down that nothing moved.